Every data class builds a site's database connection string by formatting the configured template with the site's WorkPoint, and each call repeats that rule by hand. This is fragile: a template with literal brace characters, for example in a password, can break the formatting. Any change to how a site maps to its database also has to be made in dozens of places. Every posting, query and cancellation path should derive the per-site connection string one consistent way, so a given WorkPoint always reaches the same account database.

Today each method that talks to a site database opens a new SqlConnection built from string.Format(connString, WorkPoint), or bill.WorkPoint in the per-request loop. This happens in the receive, dispatch and cancel paths of this class and in many sibling classes. string.Format treats every brace in the template as format syntax, so a template that happens to contain a literal brace probably fails with a FormatException. The WorkPoint value is also dropped in verbatim. Because the expression is copied everywhere, any fix would have to be repeated at every call site, and a missed one would quietly connect differently from the rest.

I'll move the rule into a single static method on DBHelper that takes the template and the site code and returns the connection string. Then I'll replace every string.Format(connString, …) call with it. The call sites stay one-line substitutions, and the surrounding open, transaction and command code keeps its current shape. I considered fixing each site in place, for example by escaping braces or using a connection-string builder inline, but that keeps the duplication this task is about. The per-request loop already notes that each request opens its own connection even when requests share a site. That behaviour stays as it is.

Edge cases for the helper: a template with the usual {0} placeholder must produce exactly what string.Format produced before, so existing deployments are unaffected. I also need to settle how it treats literal braces elsewhere in the template and an empty or null WorkPoint. Tests should pin down the first case and then whichever behaviour I choose for the other two. Afterwards I'll search the whole project for any remaining string.Format(connString calls so no data class is left on the old path.